The footsteps test calls OnFootOnGround by hand, so it never checks the path the game actually uses: an Animator playing a walk clip whose animation events name the foot by an int. The test should drive footsteps through a walking animator, so each foot's voice plays at its event's time. It should also cover a walk event whose foot is mistyped as a string. That event must be reported as a failed call to OnFootOnGround on FootstepsController, and walking must end up stopped.

Today the tag-filtered test places the walker on grass, waits one frame and sends OnFootOnGround with 0 and then 1 through SendMessage. It checks that the grass left voice plays at the walker's position, that the grass right voice does not play yet, and that the stone left voice does not play. That checks FootstepsController, but not how it is reached in play. I will build a one-second AnimationClip with OnFootOnGround events: intParameter 0 at 0.1, intParameter 1 at 0.5, and a bad one at 0.7 that carries only stringParameter "right". I will add an Animator to the walker, register the clip under "IsWalking" and set that bool. Then I advance time with Seconds rather than Frames, so each event fires at its own time and not by direct dispatch.

The existing grass and stone assertions stay as they are, placed after 0.2 and 0.4 seconds. After another 0.6 seconds the mistyped event has fired. The test should pin down two things there. First, the error "Failed to call function OnFootOnGround of class FootstepsController" is logged. Second, IsWalking is false. The engine harness probably has to fire clip events, check parameter types and log that error. Which code clears IsWalking after the bad event still needs a look.